The fighter hire info script has needless noise. It casts array lengths to int where Length already is an int, in the rarity-dimming loop, in the single-cost price check, and in the disabled-image material loop. It also stores the thumbnail's snapshot name in a throwaway local. This makes the code look stranger than it is. The wanted outcome is a cleanup with no change in behaviour, in step with the same kind of tidying in the other fighter UI scripts.

Today FighterHireInfo writes `(int)` before `rarityImgs.Length`, `hiringCosts.Length` and `imageArray.Length`. On C# arrays Length is already an int, so the casts do nothing. They only suggest a type mismatch that does not exist. In SetThumbnail the async callback builds `data.visualPrefab` plus "_FULL" into a local `str` and then passes it at once to `thumbnail.TakeSnapshot`. The local has a vague name and is used once. The sibling scripts are getting the same treatment: renaming `obj`, `st`, `ss` and `cont`, inlining `st` in FighterEquipment, and dropping two casts in FighterTooltip. That points to tidying the fighter UI code rather than fixing a bug.

My plan is to drop the three casts and to inline the `string.Concat` call into the TakeSnapshot argument. Giving the local a clearer name would also work. But it has one use right next to where it is built, so inlining reads better. That matches what is happening to `st` in FighterEquipment.

Behaviour has to stay the same. The rarity loop still starts at rarity + 1 and stops before rarityImgs.Length. The price text is still set only when there is exactly one cost, and it still reads index 0. Every image in imagesToDisable still gets disabledMaterial. The snapshot still uses fighter.Data.id, the same name string, and the same flags and Vector2. Nothing else needs to change with it. A test is not really needed. If one is wanted, it should check that a rarity-2 fighter with five images dims indices 3 and 4, and that the snapshot name ends in "_FULL".